Region generation fails to load its terrain settings. The call that loads the terrain asset through Resources returns nothing, so reading its text fails before any terrain is built. This happens on both the synchronous path and the background path. Both should load the terrain options file and generate normally.

Both `Generate` and the background path call `Resources.Load<TextAsset>("data/region/terrain.json")` and then read `asset.text`. Unity's `Resources.Load` takes a path relative to a Resources folder with the file extension left off. Passing ".json" means no asset matches, so the call returns null and the next line throws a NullReferenceException. Because `_options` is built from that text, and the cache key is also derived from it, neither generation nor caching gets anywhere. The fix is to drop the extension and load "data/region/terrain" in both places. That keeps the Resources approach the code already uses, rather than switching to file IO.

Other `Resources.Load` calls in the project probably have the same mistake and need a look. A test should load the region through both entry points and check that `asset` is non-null and that `_options` parses.